When a script reaches its end while a wait is still pending, for example an input wait, ScriptTask.Play keeps stepping past the end instead of returning. The end handling then runs more than once, or play never stops. Play should return as soon as the script has ended.

Play runs PlayStep back to back for as long as IsPlayWait holds, and nothing else ends the loop. IsPlayWait probably depends on IsInputWait, though I still need to check that. If so, a script whose last line leaves an input wait set never clears the condition. The task reaches its end, but the loop keeps stepping, and each extra step can call EndTask again. The simplest fix is to also leave the loop once IsEnd is true. I could have each line or EndTask clear the wait flags instead, but that spreads the rule across every subclass. Checking IsEnd in the loop condition covers every case in one place.

For the test, SteppedTask overrides EndTask to count how often it runs. On the third call it clears IsInputWait, so the old behaviour gives a wrong count and fails instead of hanging the test run. The test sets IsInputWait on a script with the single line "@msg a" and calls Play. It then checks three things: IsEnd is true, EndTask ran exactly once, and only that one line was called.